The connection-condition checks in our BD spec verifier report failures with result codes whose names are bare numbers, such as BDSpecVerify_4309. A maintainer or anyone reading a verification log cannot tell what went wrong without looking the number up. The result-code enum is being renamed across the verifiers so that each code says what it means. This file still uses the numbered names and has to follow that naming. The numeric values each check reports must stay exactly the same, because logs, message tables and tools downstream rely on them.

This class checks the connection condition between a play item or sub play item and the one before it. It first checks that both sub play items have a clip and that both clip infos resolve. It then compares the streams one by one. It checks that stream counts per type in the STN table match, then entry type, PIDs, SubPath and SubClip entry ids, video coding type, format and frame rate, audio coding type, channel count, sampling frequency and language, PG, IG and TextST language, TextST character code, and the secondary audio and secondary video reference tables. Every mismatch sets ret.Code to an AuthAppResultCode. In Interrupt mode it returns at once. In any other mode it records the error and carries on.

The codes it sets are all numbered placeholders: BDSpecVerify_2691 and _2693 for the missing-clip cases, and _4308 through _4323 for the stream mismatches. The trailing comments hold the real values, -2229, -2231 and -3300 through -3315. The enum is being given descriptive VRFY_ names across the library. The other verifiers are already moving that way, for example VRFY_RefContentIsNotContainUsedContent, VRFY_Metadata_File_NotFound and the VRFY_PiP_ codes. Once the old members go away this file will not compile, so each reference needs to move to its new name.

I am doing a straight rename to the new members instead of keeping the old names as aliases with the same values. Aliases would bring back the ambiguity the rename is meant to remove. They would also break any switch that maps codes to messages, because two case labels with the same constant value do not compile in C#. The renamed cases in the other message switches show those switches are keyed directly on these members. I have to use the enum spellings exactly as defined, including "Conect" and the slightly different VRFY_ConectCond_SubPlayItemHasNotClip and VRFY_ConectCond_SubPlayHasNotClip. Why those two names differ is unclear to me, but they are what the enum has. I am keeping the numeric comments on each line so the value stays visible.

The mapping needs care where one code covers several checks. The PID code for -3302 is used for the Type1 main-clip PID, the Type2 sub-clip PID and the Type3 main-clip PID. The SubPath id code for -3303 is used in both Type2 and Type3. The coding-type code for -3305 is shared by video and audio. The language-code code for -3310 is shared by audio, PG, IG and TextST. Each of these must land on the same new member everywhere it appears. The channel-count check maps to the name ending AudioPresentationType_InSTN (-3308). The primary and secondary audio ref-entry checks map to SecAudioToPriAudio... and SecVideoToSecAudio... names. I need to check these against the enum values and not guess from the names.

Several comments in the file still cite the old identifiers, such as "reported as BDSpecVerify_2691" and "uses BDSpecVerify_4310". They will read as stale after the rename and are worth a look. The enum definition and any message-resource lookup keyed on these codes also need checking. That lookup probably sits in a switch like the ones already converted in the other verifiers.

A test should pin down behaviour, not names. For each mismatch, such as differing entry type, PID, frame rate, channel count or language, the check should return a code whose integer value is the one in the comment, for example -3301 for entry type and -2231 for a missing clip info. It should cover both Interrupt and continue modes, and should confirm that a shared code, for example PG and IG language mismatches, still yields -3310.